In job properties, picking a CMYK profile from the profile selection dialog does nothing. The name and type stay as they were. The dialog now returns more than two values, and the callback throws them all away. Choosing a profile should update both the CMYK profile name and its type.

The command opens the dialog through `_factory.ShowDialog`, with `IsFromJobProps` set. The callback casts the list to `List<string>` and applies it only when `Count == 2`. In that case it sets `_viewModel.CmykProfileName` from the first element and maps the second element, ICC to "0" and Colorimetry to "1". The profile dialog now sends the display name, the type and the file name, three items in all. The strict equality check therefore makes every real selection a silent no-op.

I could check for exactly three items. I would rather relax the check to `Count >= 2`, because the contract that matters is only the first two positions, name then type. That keeps working with any caller that still sends two items, and extra items are ignored. A null list and lists with fewer than two items still return early. An unknown type string still keeps the old type but takes the new name. I'll update the comment to describe this.

A test should pin down:
- a three-item list updates both the name and the type;
- a two-item list still works;
- a one-item list changes nothing.